On the staff score-entry page, once scores are submitted, saving the page again should leave the row marked as submitted. Today nothing checks this, so a later save could quietly undo a submission. The tests should guard that behaviour.

The existing test walks a staff user through entering scores for 王芳, saving with "cmdAdd" (which shows "保存成功"), then submitting with "btntj". It asserts that the row for sqbh1 shows the scores, 85.00 as the total, and a 1 in the following cell, which probably marks the row as submitted. What it never does is save again after submitting. A plain save could rewrite that status column, so the case is unguarded. I want one more "cmdAdd" post right after the submit, then the same check that the sqbh1 row still ends with 85.00 and 1.

The earlier assertion uses a greedy ".*" that can run across rows. For this check I use a tempered pattern, (?:(?!</tr>).)*, so the 85.00 and 1 must sit in sqbh1's own row and cannot be matched from a later row. I don't repeat the individual score values. The total and the status are what matter here. If the save does reset the status, this test fails, and then the save handler itself still needs a look.